The dispatcher's error messages are spread across several constant classes, and some of them describe the wrong failure. Reading a property that cannot be read reports that it is not writable. A missing property on a get is reported with the method-not-found text. A parameter whose type does not match is reported as a missing parameter. A missing method does not name the type of the target object. I want every dispatcher error to come from one localizable message source, with a distinct and accurate text for each failure. Clients and logs need to say what actually went wrong, and the texts need to be translatable in one place.

Today the dispatcher builds every exception text with String.Format over constants from NetworkMessageConst. The ERR_SERVER_* family covers unknown dialog types, missing methods, parameter problems, property access and instance lookup. The receive and dialog-creation code uses a second class, NetworkErrorMsg, for its exceptions. Neither can be translated, and the names have drifted away from what they describe. I want a single resource-backed source, Messages.Dispatcher, with one entry per distinct failure, and I want each throw site to pick the entry that matches its condition.

Several sites are simply wrong, not just badly named. In the property getter, a null PropertyInfo is reported with ERR_SERVER_METHOD_NOTFOUND, even though it passes a property name, an object id and the type name. When pi.CanRead is false, the getter reports ERR_SERVER_METHOD_PROPERTY_NOTWRITABLE, but the real problem is a write-only property. The setter uses that same NOTWRITABLE constant for a read-only property. The parameter loop compares declared types and throws ERR_SERVER_METHOD_PARAMETER_NOTFOUND, when the parameter exists and only its type differs. So I am splitting these into DispatcherPropertyNotFound, DispatcherPropertyWriteOnly, DispatcherPropertyReadOnly and DispatcherBadTypeForParameterValue, alongside DispatcherBadTypeForPropertyValue. The getter and the setter now share DispatcherPropertyNotFound.

One could keep NetworkMessageConst and just rename or fix its constants. That would still leave the texts hard-coded and duplicated across two classes. Moving everything under Messages, which other parts of the network layer are also starting to use for message descriptions, gives translators one place to work. It also lets the dispatcher-side handlers share the same group, using DispatcherNoOpenedDialog, DispatcherHandleMessagesOnly, DispatcherReceptionException and the two connection-state entries. I am leaving NetworkMessageConst.EVENT_UNINSTANCIABLE_OBJECT, the text written to the event log on a rejected instantiation, as it is. It is a log event string, not an exception message, so it can move separately if wanted.

The main trap is argument counts. String.Format tolerates extra arguments but throws FormatException when a placeholder index has no matching argument. That would replace the intended DispatcherException with a confusing one. Each resource string must therefore use no more placeholders than its call site supplies. DispatcherMethodNotFound now receives the method name, the object id and o.GetType().Name, so I need to confirm that o is in scope and non-null at that point in the method-call path. The property paths dereference o the same way, and the instance lookup throws rather than returning null, so it probably is. DispatcherBadTypeForParameterValue takes four arguments and DispatcherBadTypeForPropertyValue takes three. The instance and dialog-type entries take one.

Beyond this file, the resource file itself has to contain every Messages.Dispatcher entry with matching placeholders, and the generated accessor class has to expose them. The receive handler and dialog creation move off NetworkErrorMsg to the same group. I should check whether anything else still refers to the old ERR_SERVER_* or NetworkErrorMsg constants before deciding whether they can be deleted.

Tests should drive each failure path and check the exception text. That means an unknown dialog type, a missing method, a parameter type mismatch, a missing property on both get and set, a get on a write-only property and a set on a read-only one. They should also cover a value of the wrong type, an unknown instantiable type, an object owned by another connection and an unknown object id. Each case should raise DispatcherException with the entry-specific message and no FormatException. Ideally one test also formats every resource entry with its call-site argument count, so a placeholder mistake is caught even on paths that are rarely exercised.